In the text-style normalisation loops for single-line and multiline text, the local variables that hold the style's text size, X scale, the text's height, width factor and the multiline text's actual height and width are named x1, x2, x3, f1 and f2. Reading the code means tracing each one back to its assignment, and in the multiline branch f1 even means height while in the single-line branch it means width factor. Please give these locals descriptive names so the logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today both branches read a TextStyleTableRecord for the text's current style and build a dictionary key by appending the style's TextSize, then "x", then its XScale. They look that key up in dic, and when it is missing they create a new style named "DFCADTextStyle-" plus the key through JtCADDBText.AddTextStyle. Then they check for a zero dimension and erase the entity if one is found. Otherwise they assign the new style and write the saved size values back. The logic is fine. The problem is only the names. x1, x2 and x3 carry no meaning, and f1 is a width factor for DBText but an actual height for MText, so the same name stands for different things a few lines apart.

I will rename by meaning and keep the same words across both branches so they read in parallel. That gives textSize, xScale, height and widthFactor in the DBText branch, and textSize, xScale, height and width in the MText branch. A smaller fix would be comments next to each declaration, and the code already has explanatory comments. But comments do not follow a variable to where it is used: the comparison against zero, the AddTextStyle call and the write-back. Names do. Pulling the shared key-building into a helper is another option, but that is a structural change and beyond what I want here.

The edge cases are the ones where a rename could quietly change behaviour. xScale is reassigned to 1 when it is zero, and that happens after the key has already been appended to the StringBuilder. The key and style name therefore still contain the zero while the new style gets scale 1. The existing comment points this out, and I must keep the reassignment on the same variable and in the same place. The zero checks have to keep their exact operands: widthFactor or height for DBText, width or height for MText, each compared with == 0. The write-back order after setting TextStyleId must not change either. Height and WidthFactor are restored on DBText, and Height and Width on MText, because the style swap can reset them.

The names are scoped to separate blocks, so reusing textSize, xScale and height in both branches does not clash. I still need to check that no enclosing scope already declares any of these names, since C# rejects a local that shadows an outer local. Nothing outside these two blocks refers to the old names, so no other file or method needs to change. The comments that talk about size, scale and the zero X scale already match the new names and can stay as they are.

A renaming should not change any behaviour, so tests should hold the current behaviour in place. For a DBText whose style has size 2.5 and scale 0.8, the text should end up on "DFCADTextStyle-2.5x0.8", with its original height and width factor kept. A second text with the same size and scale should reuse the same style id from dic, not create another style. A style with X scale 0 should give a key ending in "x0" and a created style with scale 1. A DBText with width factor or height of zero, and an MText with zero actual width or height, should be erased.

After the rename I will build the project and re-read both blocks side by side. Every former x1, x2, x3, f1 and f2 should be replaced, and no reference should be left pointing at the wrong variable, especially in the MText branch where the meaning of f1 flips.